The Xamarin.Android binding for the vevacoreinterface library registers its service interfaces under JNI names with an "I" prefix, such as de/mellemex/vevacoreinterface/ICoreInitService. The Java package names them CoreInitService, CoreGeoService, CoreEvalService and CoreDataTransferService. Because of the mismatch, the bindings cannot resolve or wrap the real Java types. Registrations and cast error messages should use the actual Java names.

Right now ICoreInitServiceInvoker registers as "de/mellemex/vevacoreinterface/ICoreInitService" and builds its XAPeerMembers with the same name. java_class_ref comes from that, and Validate uses it in its JNIEnv.IsInstanceOf check. The metadata comment on the public interface already points at interface name 'CoreInitService'. So the "I" prefix belongs to the C# naming convention and probably got copied into the JNI strings by mistake. The class lookup points at a Java type that likely does not exist, and every wrap attempt would fail. I keep the C# names ICoreInitService and ICoreInitServiceInvoker, since callers use those. Only the JNI-facing strings change.

The Register attribute, the _members key and the InvalidCastException text in Validate all have to agree. Otherwise a fixed lookup still reports the wrong type name in its error. The same fix applies to the Geo, Eval and DataTransfer invokers and to their public interfaces' Register attributes. Other generated files probably repeat the bad name, and I still need to grep for them. A test should wrap a real Java CoreInitService instance through the invoker and check that the cast succeeds, and that a non-matching object's error message names de.mellemex.vevacoreinterface.CoreInitService.